After creating a new user in the user form, choosing Edit > User afterwards opens the same form but the save goes wrong. It does not update the signed-in user, and it may also overwrite the newly created one. Each time the form opens, saving should apply to the user it was opened for.

FormManager.Forms hands out a single UserForm that is shown again and again. One call is Show(main, null), which starts a new user. Edit > User is the other way in. The problem probably comes from state left over from the previous Show. Either the new-user mode or the reference to the just-created "newbie" survives, so the next Close saves to the wrong record. I still need to check exactly what UserForm keeps between shows. I want to reset that state each time the form is shown, not throw the shared instance away. Other code relies on FormManager's cached form, so replacing it is riskier.

The test runs the new-user path, then the menu path on the same form. It should pin down several things. Neither Close should raise a dialog, and the form should end up hidden. SignIn("demo", "secret") should succeed, which means the edit reached the current user. The fixture probably signs in as demo. SignIn("newbie", "newpass") should still succeed, which means the first save stays intact and is not overwritten.